The project timeline (J22) is still a stub. Every timeline operation on the project service throws NotImplementedException: listing step transitions and a department's steps, listing the timeline steps of a project (normal, chronological and aggregated over its phases), getting one step, listing the posts of the timeline or of a step, saving the baseline, and updating a forecast date. The timeline screen and anything that depends on it cannot work. These operations need real implementations backed by the stored per-project step data, and their behaviour should stay consistent with the status that posts give to steps.

Right now the contract, minutes, documentation and financial part of ServicoProjeto ends with a block of timeline methods that all throw NotImplementedException. These are ListarPassagensEtapa, ListarEtapas, the three ListarEtapasLinhaTempo variants, ListarFasesProjetoEtapa, ObterEtapaLinhaTempo, the two post listings, SalvarBaseline and AtualizarDataPrevisao. The summary comment even says the timeline is not done. The class is partial, so I will put the real implementations in their own file for the timeline and take the stubs out of this file. Only then does the class compile without duplicate members. The summary will then name J18-J21 and point to ServicoProjeto.LinhaTempo.cs.

The state should live in linha_tempo_etapa, one row per project and step with baseline, forecast, conclusion and status. Today the step status is worked out each time from the last principal post that had status_etapa_para_id. If I kept deriving it from posts, I could not hold baseline or forecast dates, and approval could not set a status on its own. So SelectStatusEtapaNoProjeto and ListarEtapasPost in the post-project service will read linha_tempo_etapa. Postar and AlterarEtapaPost will write to it through a shared GravarStatusEtapa. A post that concludes a step sets it to AguardandoAprovacao. The timeline posts reuse the home visibility query through a ListarPostsVisiveis helper with an extra filter, so privacy rules are not copied.

Edge cases to handle:
- A step with no row should show status 1 (does not apply).
- The phases view aggregates the child projects. It takes the max of each date and the least advanced status, ignoring status 1.
- A department's steps only appear once the project has a baseline for any of them.
- GravarStatusEtapa must do nothing when the status is null.

Tests should pin down:
- Status 1 is the default.
- A concluding post leaves the step awaiting approval.
- The phases aggregation is correct.
- Saving a baseline makes the department's steps visible.